When exporting a mix of directories and programs, the duplicate check in the export folder reports wrong results. Only the last directory's matches count, so duplicates found in earlier items are lost. A selected directory that does not exist in the folder ends the whole check as "no duplicates", even if other items match. The progress value also breaks when nothing matched. All selected items should be checked and their duplicates combined, and progress should read 0 in that case.

In the loop over the selected items, each existing directory assigns the result of IsDuplicateInExportFolder to result and replaces fileList with innerFiles. A later directory therefore wipes out what earlier items found. A directory missing from sourceFolder returns false at once and skips every remaining item. The IManagedProgram branch passes fileList, and result by ref, into CheckDuplicatesInFile, sets completeFileNumber from fileList.Count, and then replaces fileList with the returned files. That drops whatever earlier items had collected. Since fileList is passed in, I expect CheckDuplicatesInFile already adds its matches to it, but that still needs a look. My fix is to OR each directory's result into result, append innerFiles to fileList, and continue past a missing directory, because it simply has nothing to report. I also drop the reassignment in the program branch so the list keeps growing.

The progress calculation divides buffer by completeFileNumber. When that is zero, the double division gives infinity or NaN before the int cast. I guard it so the value stays 0. A test should cover several directories where only the first has duplicates, a missing directory placed before a matching one, a directory followed by a program, and progress with no matches. With buffer 3 and 6 files, progress should still read 50.